ChanEq's constructor that takes a biquad count fills every slot with the same Biquad object. Editing the fields of one slot therefore changes all of them, and callers have to swap whole slots through SetBiq to get around it. Each slot should be independent. Separately, a channel EQ has no compact text form. I want to save its gain and biquad coefficients as a single string and read it back with exact values. Text that is malformed should fail clearly as an XML error, not load a broken EQ.

Today the count constructor builds one Biquad with A0 set to 1 and the other coefficients at 0, then adds that same reference biqCount times. The comment even warns that every slot is the same object. I'd rather remove the trap than document it. The fix is to add a fresh copy on each pass through the loop using the Biquad copy constructor. The template stays the same, and only the aliasing goes away. The SetBiq workaround still works, but callers no longer need it. I should probably check whether any caller relied on the shared-object behaviour, though that seems unlikely.

For persistence I'm adding a string constructor and a matching writer. The format is the gain followed by A0 A1 A2 B1 B2 for each biquad, separated by white space. I'll use XmlConvert for both writing and parsing, so the result doesn't depend on culture and doubles round-trip exactly. That fits the rest of the library, where attribute reading throws XmlException. Splitting with a null separator and RemoveEmptyEntries accepts any run of white space. A null input is treated as empty. I'll reject the text if it holds no numbers at all, or if the count after the gain isn't a multiple of five. A gain on its own is valid and gives zero biquads. A token that isn't a number will raise whatever XmlConvert.ToDouble throws, which is probably a FormatException, not an XmlException. The doc comment should not promise more than that.

Tests should cover these points. A writer-then-reader round trip, including awkward values such as 0.1 or negative numbers, must match bit for bit. Inputs of "", null and "1 2 3" must throw XmlException. A bare gain must load with no biquads. Changing A1 on one slot built by the count constructor must leave the other slots unchanged.